MD5 hashing in StringHashing ignores what the text says. Any two texts of the same length get the same MD5 hash, and VerifyHash accepts the wrong text. The unsalted MD5 output should be the real MD5 digest of the input, so stored hashes mean something.

For every algorithm except md5, the hashing routine sizes hashHolder for plaintext plus salt. In the md5 branch it allocates a new byte array of plainTextBytes.Length. That array starts zeroed, and the filling code sits under the non-md5 condition, so the plaintext is probably never copied into it. The MD5 then runs over a block of zeros whose only input is the text length. "abc" and "xyz" hash the same, and VerifyHash passes for either one. The simplest fix is to point hashHolder at plainTextBytes in the md5 branch. Writing a copy just to get an equal array would add nothing. The salted branches stay as they are.

The test should pin the known vector: ComputeHash of "abc" with md5, a null salt, hex format and utf8 must give 900150983CD24FB0D6963F7D28E17F72. The same-length case is the regression that matters, so VerifyHash of "xyz" against that hash must return false. I should still confirm that a null salt reaches the md5 path without failing elsewhere.